TTML time values with a fractional part are handled wrongly. A time such as "00:00:01.5" is read as 5 milliseconds instead of 500, and ".05" gives the same 5. When times are written back out, small millisecond values are padded on the wrong side, so 5 ms comes out as ".500". Converting a duration in seconds also leaves minutes unfolded below 100, so 5400 s becomes 0 h 90 min.

Subtitle timings should survive a read and write unchanged and should be accurate to the millisecond. Minutes should always stay below 60, with the excess carried into hours.

Right now `GetValuesFromGroups` passes the raw text of the "milliseconds" group to `double.TryParse`. The digits after the dot become an integer count, so ".5" gives 5, ".05" gives 5, and ".500" gives 500. On output, `ToMetadata` turns `Milliseconds` into a string, and `TransformMilliseconds` cuts it or appends zeros until it is three characters long. That appending happens to make ".5" read and write back as ".500", which is why the bug is easy to miss in a round trip. But ".05" becomes ".500", and a genuine 5 ms value from `ConvertSecondsTo` also prints as ".500". Anything that turns these fields into seconds sees 0.005 s where the file says 0.5 s. Separately, `ConvertSecondsTo` folds minutes into hours only when `minutes >= 100`, which yields timestamps like 0:90:00.

I want the group read as a fraction of a second. I'll put "0." in front of the digits and parse that with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, so a comma-decimal culture cannot break it. Then I multiply by 1000. Products like 0.123 × 1000 may come out just under 123 in floating point, and the output later truncates. So I round the product to three decimals, which keeps ".123" at 123 while still letting ".1234" give 123.4. When the group is absent the text is just "0.", which I expect to parse as zero, so the doc comment's promise probably still holds. I'll confirm that in a test. A non-numeric group cannot occur if the regex only admits digits, but that still needs a look.

On output I cast `Milliseconds` to int before turning it into a string, so truncation happens numerically rather than by chopping characters off something like "123.9". Zero padding must go on the left so that 5 becomes "005". I'll keep the truncation that the `ConvertSecondsTo` comment describes rather than switch to rounding, because rounding could produce 1000 and would need a carry into seconds. The fold threshold becomes 60, and the doc comments need updating to match all three behaviours.

Tests should pin down these cases: ".5" → 500, ".05" → 50, ".123" → 123 with no off-by-one, ".1234" → 123.4, and a missing fraction → 0. On output, 5 → "005" and 123.9 → "123". The round trip "01:02:03.050" should come back unchanged, and 5400 s should give 1 h 30 min. Any caller that relied on the old raw-digit values, or that scaled them itself, probably needs adjusting too.